The test for a cancelled goods receipt (GR) only rebuilds the reload path by hand. It calls FindByIdAsync with a copied include list, wraps the result in a DocumentModel, and looks up the status mapping itself. It never runs the Backoffice detail screen. If the screen's own load logic stops reaching the Canceled status, or stops treating the document as closed, this test still passes. I want the test to push the cancelled document through the real DocumentGRDetailVM load path and check two things: the screen shows status Canceled, and the screen reports itself as closed.

Today the test saves a GR, sets it to DocumentStatus.Canceled through ApiDocumentService, then repeats what the comment says DocumentGRDetailVM.Delete does. It calls FindByIdAsync with a long hand-copied list of includes, builds a DocumentModel, and asserts that the matching DocumentTypeDocumentStatusMapping is IsFinal. That copy can drift from the view model without anyone noticing. The include list, the status refresh and the closed-state rule all live in the view model. The test only proves that the API returns data an imagined screen could use.

The better target is the view model itself: LoadDocumentAsync, then its DocumentModel and IsClosed properties. The obstacle is that Backoffice targets net10.0-windows and is WPF, which does not run here. Calling the constructor would probably pull in WPF or DI wiring. So I load Backoffice.dll from AppContext.BaseDirectory with Assembly.LoadFrom and resolve Backoffice.UI.ViewModels.DocumentGRDetailVM by name. I create the instance with RuntimeHelpers.GetUninitializedObject, which skips the constructor, and set only the fields LoadDocumentAsync depends on. Adding a test-only constructor or seam to the view model would also work, but that changes production code for the test's sake. Reflection keeps the view model untouched.

I need to seed what the constructor and RefreshData normally provide. The services go into _documentService, _handlingUnitService and _documentTypeDocumentStatusMappingService. _uiThreadHelper gets an InlineThread, assumed to exist in Tests.TerminalScreens (it still needs a check), so UI dispatch runs inline. _grDocumentType gets the GR type fetched from ApiDocumentTypeService. _documentTypeDocumentStatusMappings gets the list of all mappings. documentModel starts as a fresh DocumentModel. The collection fields handlingUnits, documentStatuses, pavilions, warehouses and series are created from their declared field types with Activator, so their concrete types don't have to be hard-coded. Then I await RefreshDocumentStatuses followed by LoadDocumentAsync(id), both non-public, invoked via reflection and cast to Task.

The fragile part is that field and method names are strings. A rename in the view model makes the test fail with a null reference rather than a compile error. I use the null-forgiving operator only to silence nullable warnings, and such a failure still shows up loudly at runtime. That is the price of exercising the real screen. The ApiDocumentTypeDocumentStatusMappingService is fetched once and used both as the injected service and as the mapping source. I also need to check that Backoffice.dll actually lands in the test output directory, probably through a project reference. If LoadDocumentAsync touches a field I haven't set, it will throw, and I'll add that field to the seeded set.

The test should pin down two things. After the reload, the screen's DocumentModel.DocumentStatus.Code is DocumentStatus.Canceled. And IsClosed is true, which is the screen-level version of the old IsFinal mapping check. Once that holds, the old hand-built include list and mapping lookup can go.

I rename the test from "screen model" to "detail screen", since it now exercises the detail view model rather than a hand-built model. The new imports are System.Reflection, System.Runtime.CompilerServices and Tests.TerminalScreens.